Saving inspection event categories currently wipes the events and categories tables and then inserts the new categories as separate steps. If the insert fails, the tables are left empty and all existing data is lost. A failed save should leave the previously stored rows intact.

Right now the save method in EfCoreProjectInspectionEventStore creates a context and runs ExecuteDeleteAsync on InspectionEvents and then on InspectionEventCategories. After that it adds the new category entities with AddRangeAsync and calls SaveChangesAsync. Each of these commands commits on its own, so an exception in the insert, or a cancellation after the deletes, leaves both tables empty. The existing comment even states this outcome.

The fix I want is to begin a transaction on db.Database right after the context is created, keep the deletes and the insert inside it, and commit only at the end. If anything throws first, disposing the transaction rolls back the deletes. I'm placing the commit after the conditional insert block, so an empty category list also commits and the tables end up cleared. I also need to rewrite the comment to match. Choosing the delete order is still worth doing inside the transaction because of the foreign keys. A test should make the insert fail and check that the old events and categories are still there afterward.